When no saved configuration can be restored, the configuration combo box falls back to the first entry. On non-English Revit installs it can land on the "Select Configuration" placeholder instead of a real configuration. That leaves the user with nothing usable selected. The fallback should always pick an actual configuration, whatever the UI language.

Right now both fallback paths, the catch block and the else branch, pick the first entry in Configs whose ConfigurationName differs from Localization.GetString("globalCaptionPleaseSelectConfiguration"). According to the existing comment, the placeholder is created under a fixed name. So whenever the localized caption is anything else, the placeholder passes the filter. Being first in the list, it probably ends up as cb.SelectedItem.

I'll make the predicate exclude the fixed literal "Select Configuration" in addition to the localized caption. Keeping the localized check covers any placeholder that does carry the translated caption. I could change how the placeholder gets named, but that lives elsewhere and may be persisted, so I'm leaving it alone. Both fallback paths need the same predicate. If only the placeholder exists, c stays null and the selection is unchanged, same as now. A test should run under a non-English culture and assert that the first real configuration gets selected.